When a quality record schedule is updated with only its linked standards (for example, just a StandardID list), the generated SQL still opens an update of Quality_QualityRecordSchedule with no columns to set. That statement is invalid, so the whole update fails. Updating only the standards should leave the schedule row alone and just rebuild its standard links.

In QualityRecordSchedule.Update the SQL batch begins with the transaction and the @StandardIDs declaration, then always writes "Update Quality_QualityRecordSchedule Set". After that it appends one assignment per Hashtable entry and later adds " where ID=". StandardID is gathered into standardIDS and is not treated as a column. So a Hashtable that holds only StandardID produces an empty SET clause. I will emit the Update header only when the first real column is written, which happens where the counter i first increments. The where clause then goes out only when i > 1. The delete-and-reinsert of Quality_QualityRecordScheduleStandard still runs regardless. I also want the earlier id lookup to handle an empty result, setting id to 0 when no row comes back rather than reading dt.Rows[0].

The test uses a failing data source and checks the SQL it captures. It passes only StandardID "1,2" with id 5 and expects the failure code. The captured SQL must not contain "Update Quality_QualityRecordSchedule" and must contain "delete Quality_QualityRecordScheduleStandard WHERE ScheduleID=5".